The ZIP column on the customers page stays empty. It should show each customer's postal code, but the column is bound to a property name the customer model does not have. Users need the ZIP visible next to city and street to tell customers apart.

The designer code for the customers page binds clmZIP with DataPropertyName "ZIP". The customer model exposes the postal code as Zip, as the new add dialog and the tests that set Customer.Zip show. That binding name most likely never matches the property, so the column stays blank. I change the DataPropertyName to "Zip" so the grid picks up the value, keeping the centred cell style, the fill weight and the read-only setting.

I also rename the column's Name from "clmZIP" to "clmZip" so it follows the property casing. The field itself stays clmZIP, which keeps the designer references intact. Any code that looks the column up by its Name string, for example Columns["clmZIP"], would still find it, since that lookup ignores case. A test should load a stored customer with a nonzero Zip into the page and check that the ZIP column cell shows that number.